The main-system synchronization code no longer compiles against the updated shared libraries. The calculated-columns severity mapping still names a member that no longer exists, and some common types are no longer resolved. The build needs to work again while keeping severity translation correct.

The severity-conversion switch maps each Sdr.CalculatedColumns.Severity value to our Severity type. Today its last explicit case is Severity.Nothing, which maps to Severity.Info, and anything else throws "Unknown severity-level". Both enums now use Information for this level, so that case refers to members that are gone. I rename both sides to Information and leave the Warning and Error cases and the throwing default untouched. A separate fallback mapping would only hide future mismatches, so I don't add one. The file also uses ConnectionDefinition and Logger without a clear binding, probably ambiguous now that other namespaces expose similar names. I add aliases pointing at Syrilix.Data.Synchronization.Common.ConnectionDefinition and Syrilix.Diagnostics.Logger.

Related files get the same kind of fix: qualified names, static usings, and updated enum members such as the ExecutionStage renames. A test should check that Information, Warning and Error each map to the matching Severity, and that an undefined value still throws.